When I visit a friend's park, tapping does nothing. The touch handling only responds in my own park, so friend jobs such as cleaning, feeding or watering cannot be done by touch. The visit's job counter only goes up when something calls it directly. I want a tap on an object in a friend's park to do that object's next available friend job. The job's pin should go away with its effect and its sound should play. The visit should count the job. Each job should be doable only once per visit, so repeated taps move on to the next job rather than farming the same one.

Right now `Update` in ParkTouchController only calls `Touch` when the mouse button comes up, a main camera exists and `_instanceManager.IsOwn` is true. In a friend's park every tap is dropped. `Touch` then works out the ground point and cell, handles placement mode, hit-tests the renderers and opens or hides the context menu. All of that is own-park behaviour. Nothing in the input path reaches a friend job, so the visit's `JobDone` is only ever driven by code that calls it directly.

I'll drop the `IsOwn` condition from `Update` and branch inside `Touch` instead, after the cell is computed. If the park isn't ours, I hand the cell to a new `DoFriendJob` and return. That keeps the ray-to-cell conversion shared and leaves the own-park path exactly as it is. I considered routing friend taps through the HitTestMessage or the context menu. Those paths are built around editing one's own park, and a friend visit doesn't want menus, just an immediate action on whatever sits on the cell. So I go straight to the entities at the cell.

For choosing the job I follow the same rule the own-park fallback uses. I take the non-ground entities at the cell and order them by `Spatial.OccupiedCells.Count`, smallest first. I flatten their `IFriendJobProvider` modules into potential friend jobs and take the first one not yet done on this visit. That gives a natural sequence on a lion, say clean, then feed, then occupy, with one step per tap. When everything is done, further taps do nothing. I return early when no task is found, so an empty cell or an exhausted object is harmless.

"Once per visit" needs state. I keep a set of entity and job-name pairs, plus the visit subject they belong to. On each friend tap I read `FriendVisitUi.Instance.Subject`. If it differs from the remembered one, I reset the set, so a new visit, even to the same friend, starts clean. Keying by entity and name rather than by task object matters, because the providers probably hand out fresh task objects on each call. An edge case I need to check is whether `FriendVisitUi.Instance.Subject` can be null mid-switch. `Update` still fires during park switching. If the subject can be null there, `visit.JobDone()` would throw when a task is found, so that path still needs a look.

Doing the job means adding the pair to the set. If the entity has a `PinModule`, I call `HidePin` with the task's name and effect so the pin leaves with the visual. Then I play the task's sound and call `visit.JobDone()`. I don't talk to the server here. I'm relying on the visit subject to batch and report as it already does when `JobDone` is called directly, and the friend-visit test still uses the same ten-jobs threshold and star reward. The controller needs `System.Collections.Generic`, the Friends module namespace for `IFriendsUiSubject`, `IFriendJobProvider` and `FriendVisitUi`, and the park entity-modules namespace for `PinModule`.

The friend visit test should stop calling `JobDone` in a loop and tap real objects from the friend's data at their `cell_x`/`cell_y`, one frame per tap. Four taps on one lion should yield exactly three jobs, which shows the once-per-visit limit. Two more lions and a plant should reach ten, so the existing server round-trip and `friend_stars` assertions still hold. One more tap on another object should bring the count to eleven, after which going back should return to our own park as before.